The helper in the video editor's timeline code that finds which clip a trim handle is dragging has an output parameter named `lstResutItems`. The name is misspelled ("Resut" for "Result") and carries a leftover Hungarian-style prefix. That makes the method harder to read and to search for, and it looks careless next to the rest of the code. The parameter should get a clear, correctly spelled name. Behaviour must stay exactly as it is: the same clip is found and the same list is reported back to the caller.

`GetTrimItem` takes a `Timelines` flag set and a `ref List<TimeAxisViewItem>`. It first searches `tempItems` with `predicate`. If that finds nothing, it checks the video, audio, image and subtitle lists on `timeAxisNew1` in that order. Each of those is searched only when its flag is set in `timeLines` and it is not the same list as `tempItems`. Whenever a match turns up, the list it came from is assigned to the ref parameter, and the item is returned. The only problem is the parameter's name, `lstResutItems`, which is misspelled and uses a type prefix the surrounding locals such as `tempItems` and `item` do not use. I'm renaming it to `resultItems`, which matches the local naming style and says what it holds.

The rename stays inside the method. The parameter is positional and passed with `ref`, so a positional call passes the caller's own variable and never names this one. C# callers could name it in a named-argument call, though, so I'll search the project for `lstResutItems:` to make sure nothing does. If a call site happens to use the same misspelled name for its own local, I could tidy that too, but it is independent and not required.

I'm not touching the search logic. Every assignment site gets renamed in step, including the `tempItems` branch and all four timeline branches, so the ref parameter is still written only when `item` is non-null. No behavioural test is needed. A clean build is the real check, and existing trim or drag tests, if any exist, should pass unchanged.